The thumbnail generator test reads a generated PNG back with its own inline file-read and texture-load code. The picture tests already have a helper that does exactly this. The duplication should go, so that any test needing to inspect a written PNG can share one way of loading it.

Right now ThumbGeneratorTests builds a 2×2 Texture2D and calls LoadImage on File.ReadAllBytes of the Hair1 thumb path. It then checks that the width is 256 and matches the width of the sprite on the Hair1 thumb image. PictureTests has a private static Png(path) helper that does exactly this, but being private it can't be reused. I'll move Png onto the shared World base class as a protected static method, delete it from PictureTests, and have the thumb test call Png(data + ...) instead. Both test classes derive from World, so the call resolves in each of them without extra plumbing.

World must have System.IO available for File; I should confirm that its usings cover this. With that gone, ThumbGeneratorTests no longer needs its System.IO import. The behaviour stays the same: the same 2×2 seed texture and LoadImage, so the width assertions should hold as they are. No new test is needed, because the existing assertions already exercise the helper.